When the app starts and the server can't be reached, the loading spinner stays on screen over the connection-error popup. Also, the background check for new challenge and event versions can bring the app down when it fails. Instead, the spinner should close before the popup appears, and a failed version check should quietly keep the cached challenges and events.

Right now the startup code shows the connection-error popup from its catch block without dismissing the AndHUD spinner. That spinner is probably shown earlier in the same flow, so the popup ends up under a progress overlay that never goes away. The version checks run in CheckChallengesNewVersionNumber and CheckEventsNewVersionNumber. These are async void methods and are not awaited, and the comment already warns that their exceptions do not reach the try/catch. Both pass true to CheckVersionNumberChallengesAsync and CheckVersionNumberEventsAsync. I take that flag to mean "let errors escape", and in an async void method an escaping error likely crashes the process.

The simplest fix is to call both checks without the flag, so a failure comes back as false. The existing guard already flushes only when the check returns true and the new version is strictly higher than the saved one, so false keeps the cache. I still need to confirm what the parameterless overload really does on failure. I'm not awaiting the checks inside the try, because that would hold up navigation and change when startup finishes. In the catch I dismiss the spinner first and then show the popup. Tests should check that the version checks still return true and parse "1.1" correctly under a comma-decimal culture such as de-DE.